Extending a zero-length line through the assistant's extend tool has no direction to extend along. Today nothing guarantees a clear refusal for this case. The tool should refuse it with an argument error and leave the line's endpoints exactly as they were, instead of producing a degenerate or arbitrary result.

A line whose start and end coincide, such as (5,5,0) to (5,5,0), has no direction, so there is nothing to project a new length along. Normalizing a zero vector would probably give NaN or an arbitrary axis. The extend handler's validation logic lives elsewhere and still needs a look to confirm it rejects this. Whatever the handler does, the behavior I want fixed in place is a ToolArgumentException, the same error family used for bad tool input, rather than a silent write that corrupts the geometry.

The test builds a Document, commits the degenerate line in a transaction, and looks up the extend tool by StringTable.ExtendToolName(). I pass the line's handle in hex, a pick point at (5,5) and a new length of 10, then build a ToolContext with a deadline one minute ahead. It should pin down two things. Run must throw ToolArgumentException, and line.End.X must still be 5 afterwards, so no partial edit leaks through before the refusal.